The test A_note_added_or_evidence_deleted_on_one_item_leaves_the_other_items_as_they_were seeds the shared in-memory AppHost.Store with two documents and two generic links for assignments 703 and 704. It never takes them out again. Those rows stay for the rest of the run, so other tests that read documents or links for those assignments can see extra evidence, depending on order. The test should tidy up whatever it seeded, even when an assertion fails partway, so that every other test starts from the same store contents.

Right now the test locks AppHost.Store and loops over assignments 703 and 704. For each one it builds a JObject for the "documents" table and another for the "genericLinks" table, adding them straight into the tables with ids from NextId. Then it drives the UI: it signs in as manager, opens Staff Authorisations and Alice Archer, types a note against Fire safety briefing, submits, and deletes the fire-door.png evidence. Nothing removes the seeded rows. The delete through the UI probably touches only the fire-door document or link, and even that is unclear. The lifting.png rows are certain to stay, and the test asserts that they are still there.

The cause is simple. The store is shared process-wide state, and this test changes it without putting it back. I want the cleanup to run whether the test passes or throws. So the UI part goes into a try block and the removal goes into finally, under the same lock on AppHost.Store that the seeding uses.

To know what to remove, I'll keep the exact JObject instances in a local list as I create them. I add each one to its table through the list's Last element, so the list and the table hold the same references. The other option is to find rows again by FileName or DocumentId. I'd rather not, because it depends on field names and could match rows the test never made. Removing by reference through JToken.Remove() takes out exactly what I put in. The list has to be declared before the lock and the loop so the finally block can reach it.

The main edge case is a row that has already left its table. If the UI delete takes the fire-door document or link out of the store, that JObject has no Parent, and calling Remove on it would throw InvalidOperationException. So I filter on r.Parent != null. That does not cover a failure partway through the loop, because the loop runs before the try block. I add to the list and to the table right next to each other. The filter and the Last call need LINQ. The file probably already has a using for System.Linq, but I need to check. If the app deactivates a document instead of removing it, the row still has a parent and the cleanup will remove it, which is what I want.

No production code changes. The test keeps pinning down the same behaviour. The note shows up once on the Fire safety briefing item, the earlier "Done with Bob on the Saturday shift." note is still there, deleting fire-door.png leaves lifting.png visible, and now the store is left the way it was found.